The server version detection code casts an existing JObject to JToken before calling SelectTokens or SelectToken. JObject already has these methods, so the casts only add noise. Remove the redundant casts so the code is easier to read, with identical detection behaviour.

In both version-detection routines, get_api_version returns a JObject. The code then writes ((JToken)version_response) before calling SelectTokens("$..versions[*].name"), and does the same before SelectToken("$.data.auth_status"). JObject derives from JToken, so these methods are already available on version_response. The casts change nothing at runtime. They only make a reader wonder whether some other overload is being avoided, and none is. I will drop the casts and call the methods directly. The null check, the ToUpper when adding names, the "V1" fallback when no names are found, and the lowercase "v2" comparison all stay as they are.

This belongs with the other cleanups of the same kind nearby: redundant string and HttpWebRequest casts, unused locals, and a temporary nullable bool. It should also compile to the same behaviour. A test should check that a response listing versions gives the uppercased names, and that a response with only data.auth_status gives "V1".